Two UI helpers misbehave. Looking up a named child element finds it only when it sits directly under the parent, not deeper in the visual tree. Syncing an observable collection can leave it in a different order than the new content, which shows as misordered items in the UI.

In the child lookup loop, any child that is not a FrameworkElement, or whose Name differs from childName, is skipped with a plain continue. The search therefore never goes below the first level, and a named element nested inside a container is never found. I will have a non-matching child search its own subtree by calling FindChild<T>(childName) on it. If that finds something, the loop stops with that result. If not, it moves on to the next sibling. This makes the search depth-first, so the first match in child order wins. A test should nest a named element two or more levels down and check that it is found. It should also check that a missing name still returns null.

In the collection sync, items that already exist are moved to currentIndex, but new ones are appended with Add. Whether that comes out right depends on what gets removed later. With [A,B] synced to [C,A], C goes to the end, A moves to index 1, and after B is removed the result is [A,C] instead of [C,A]. Inserting the new model at currentIndex keeps every position up to currentIndex in line with newContent, so the later removals leave the exact target order. I will also correct the comment's example to [C,A,D,B]. A test should cover the [A,B] to [C,A] case and the documented [A,B,C] to [C,A,D] case.